The Back key grab in the remote-control view's GrabKeys and UnGrabKeys uses TVKeyGrabModes.ExclusiveGrab. That name does not match the grab-mode names used elsewhere in the codebase, which has been standardizing on a single set such as Exclusive and TopmostPositionGrab. Back should keep its exclusive grab and release under the agreed name so the code builds consistently.

GrabKeys grabs XF86Back with TVKeyGrabModes.ExclusiveGrab and everything else with TopmostPositionGrab. UnGrabKeys mirrors that. Across the project, callers currently spell the grab modes several ways: Topmost, TopMost, TOP_POSITION, OnTop, TopmostPosition. Other call sites are being moved to TopmostPositionGrab, and there are already uses of TVKeyGrabModes.Exclusive. So the exclusive mode's standardized name is Exclusive, and ExclusiveGrab is the odd one out here.

The fix is to rename the Back key's mode to Exclusive in both GrabKeys and UnGrabKeys. The grab and ungrab calls must use the same mode, or the release probably won't match the grab. I'm not changing the key's semantics by, for example, switching Back to topmost. It needs to stay exclusive so this view alone receives it. I'll leave the Exit and Home calls alone, since they already use TopmostPositionGrab.

There is little logic to test. A build check confirms that every reference resolves. A simple check could also confirm that Back is still grabbed exclusively and released with the same mode.